Several settings pages each keep their own private copy of the code that fills a drop-down list from language keys and selects a stored value. The copies differ in one behaviour: what is selected when the stored value is out of range. The pages should share one set of list helpers, and each page should keep its current selection behaviour.

This class already has SetItems, which clears a ComboBox, adds the translated text of each key, and restores the earlier index, or -1 if the list got shorter. It also has Select, which falls back to the first item when the value is out of range. The display page has its own private Fill, which does the same clear and add, and its own private Select. That Select returns -1 for a bad value instead of item 0. Pointing that page at the existing Select would quietly show the first item for a corrupt stored value, and that item could then be saved. So I keep both meanings, adding SelectOrNone next to Select.

I move the clear-and-add body out of SetItems into a public Fill that takes IEnumerable<string>, so List<string> and string arrays both work, and SetItems calls it. Fill leaves nothing selected. SetItems with a starting index of -1 still ends at -1. After this, the display page's private Fill and Select calls move to the shared helpers. The callers of EditorRows' SetItems and GetList still need a look. Tests should check that Fill leaves the index at -1, that SetItems keeps or drops the index, and that SelectOrNone gives -1 for negative and too-large values.